The console runner and the test base each carry their own copy of the lookup that turns a command path like "Canvas/Button" into an object. The copies are written differently and could drift apart. Tests should resolve paths exactly as the commands do, from one shared definition.

Today the runner's loop resolves the argument of "click", "press" and "release" with a local static Find. It splits the path on '/', finds the first name with GameObject.Find, which finds active objects only, and then walks child names with Transform.Find, stopping at null. The Play base class in the tests does the same walk with Aggregate. The comment there says it finds objects "as the example's commands find them", but nothing enforces that. I will move the walk to a public static Find on Scenes, which both sides can already reach, and make the two callers delegate to it. The test helper keeps its name, so existing tests need no edits.

In the loop, I will also compute the "is this a pointed command" test once as a bool and use it both to pick the lookup and to decide on the "no active object at" message. Behaviour stays the same, and the condition reads plainly. A test should confirm that a nested path resolves, and that a missing first or middle name yields null rather than throwing.